The booking export writes a garbage StKey field: tax debit, tax credit and tax key are run together into one value, so importers cannot read the tax key. In the other export line, rows with a positive amount are also one field short, so their tax columns land in the wrong place. The StKey field should hold only the tax key, and positive bookings should line up with the expected columns.

In the second export, `item` is built by joining `(-b.SteuerS).Geld()`, `b.SteuerH.Geld0(false)` and `b.EffectiveStk.ToString()` with no separator. The result is emptied only when the whole string is exactly "0", which almost never happens once amounts are included. So the column named for the tax key gets a mix of money and key. I will set `item` to `b.EffectiveStk.ToString()` alone and keep the existing "0" check, so a key of 0 still gives an empty field. The tax amounts already have their own handling elsewhere, so I don't move them into this field.

In the first export, a single `sep` comes before the `SteuerS`/`SteuerH` fields no matter the amount's sign. The layout above that point probably leaves one column empty for positive amounts, so those rows come out one column short. I will add one more separator when `b.Betrag.IsPositive`. Tests should check the field count for positive and non-positive amounts, and that StKey holds only the key or stays empty for 0.